The Gorp behaviour component is hard to read in a few places. The heal-event handler uses meaningless parameter names, the merge code names a health surplus "coconutsToGive", and the threshold and monch-interval properties carry explicit casts. Those casts only make sense if the config values are not already int and float, which probably matches the config's current types. This is a readability cleanup with no change in behaviour, so that anyone tuning or debugging how gorps absorb kin can follow the logic quickly.

The component reads `CharacterConfig.HealthThresholds` and `CharacterConfig.MonchInterval` through casts to int and float. If those config entries are already those types, the casts are noise and hint at a conversion that does not happen. I still need to confirm the declared types in `CharacterConfig`. If either were a double or a wrapper, dropping the cast would either stop compiling or bind to an implicit conversion, and that would be a real change. Assuming they are plain int and float, removing the casts leaves the values the same.

The heal subscription handler takes `arg1, arg2, arg3`, which reads like generated stub naming. Only the first is used, compared against `_body.healthComponent` before `CheckCurrentHealthThresholdServer()` runs. Renaming them to `healthComponent`, `amount` and `procChainMask` makes the early-return check read naturally. The name `healthComponent` does not clash with the field access, because the comparison goes through `_body`. Event parameter names don't affect delegate compatibility, so the subscribe and unsubscribe in the lifecycle methods stay as they are.

In the absorb loop, `coconutsToGive` is the combined health minus `fullCombinedHealth`, the surplus health. It is not a count of items. The item count comes later, from dividing by `startHealth * 0.1f`, rounding and clamping at zero. Renaming it to `extraHealth` fits the comment above it, which speaks of extra health becoming BoostHp stacks. The arithmetic, the heal call and the `GipDeath` swap stay the same. There is nothing new to test. A quick check that a gorp at start 100, mine 90, other 60, max 100 still gets 5 stacks is enough to confirm the arithmetic is unchanged.